The modulation generator's internal-source DC offset calibration (ModGenInternalSourceCal) has no regression tests. The checks that matter have nothing guarding them: each internal source's offset DAC must be tuned until its ABUS node reads zero. A first setting that misses must get one correction, and the run must fail cleanly, storing nothing, when that still misses. The vars setting must limit the run to the named source. Tests should pin down these behaviours so later changes to the procedure or its fixture cannot quietly alter what gets stored.

The existing tests in this class drive procedures through HostRun.Run with a JSON fixture and a procedure name. They check the exit code and the printed output, for example that a failing LF OUT gain calibration prints its limit message and never prints "Cal array". I want the same style for ModGenInternalSourceCal, run from 440-ModGenInternalSourceCal.json. Because HostRun.Run accepts a callback that edits the settings, I can change the simulated readings or the vars per test instead of keeping several fixtures.

The happy path checks three things. The run exits 0. The first computed setting prints as "Cal Value = 1562". Both FGEN1 and FGEN2 get their own "Cal array … OFFSET DAC" lines with different values, which shows each source's node is zeroed on its own and not given a shared value. For the correction path I replace the FGEN1_ABUS reading with a three-point table tied to the FGEN1_OFFSET_DAC latch. That makes the first guess land at 1500 and lets me choose what the node reads there. With -0.02 V the single correction should land on 1600 and pass. With -0.1 V the procedure should report "Outcome: Fail", exit 1 and print no "Cal array" at all. A theory with both inline cases keeps the shared expectation, "Cal Value = 1500", in one place. The no-cal-array check only applies when failure is expected.

The last edge case is vars. Setting it to "DC OFFSET CAL" and "INT 2" should calibrate only the second source. FGEN2's array should read "1333, 2048", so its second entry probably stays at a default. No FGEN1 offset line should appear at all. No procedure code should need to change; these tests only fix current behaviour in place. If one fails, I look at the fixture's readings first, before touching the procedure.